The shell-string properties fall back to our own localized strings when shell32 returns nothing, but these fallbacks are reached in inconsistent ways. Some callers read a property, one calls a method, and the same "parent folder" text appears under two different names. The project should build cleanly, and every fallback for the localized names should be reached the same way, so that each string has one access point.

Each of these lazily cached properties first asks ShellApi.GetShell32ResourceString for a RES_ID_SHELL32 entry. If that comes back null or empty, it falls back to a Resources member. The cached field then stays non-empty, so the shell lookup only happens on the first call. The fallbacks here read Resources.NewFolder, ControlPanel, AllControlPanelItems and NewShortcut as properties. Elsewhere the parent-folder text is read as Resources.ParentFolderItemText() in one class and as Resources.ParentFolder in another. That is two spellings for one string, and it shows that the generated Resources class and the code calling it have drifted apart.

Renaming entries in the generated class would be undone the next time the resource builder runs. So I make Resources partial and give it hand-written accessors, probably in a separate file: GetNewFolder, GetControlPanel, GetAllControlPanelItems, GetNewShortcut and GetParentFolder. Every caller moves to these, including ParentFolderItem and ShellListParentFolderItem. The fallback logic and the caching stay as they are. Each accessor must return a non-empty string, because otherwise the "lookup only once" comment no longer holds and the shell call repeats on every access. I still need to check for other references to the old member names across the project. A test should make the shell lookup return empty, then check that each property returns the resource text and that a second access does not call the shell again.